Every tap on a button, and every start or time-out sound, leaves another AudioSource attached to the game object, and none are ever removed. Over a long session the objects pile up components, which wastes memory and clutters the inspector. Each object should keep a single AudioSource that all its sounds share. Sounds triggered in quick succession must still overlap rather than cut each other off. The test helpers that report which sounds an object makes need to keep working.

Right now playClick, playStart, playCanvasButton and timeOutSound in FirstTwenty each call gameObject.AddComponent<AudioSource>() on every call. They set the clip from Resources.Load and then call Play, except timeOutSound, which already uses PlayOneShot with a volume scale of 2. Nothing ever destroys those sources, so each tap adds one more component. The same pattern exists in soundClick.playClick and in fullTable's playClick, playStart and timeOutSound, and I'm fixing those the same way.

The fix is to look up the existing source with GetComponent<AudioSource>() and add one only when none is there. That gives each object exactly one source. Reusing one source with Play would stop whatever it is already playing, so fast repeated taps or a click during the start transition would cut off the earlier sound. I'm switching to PlayOneShot(aud.clip) so the clips layer on the shared source. timeOutSound keeps its scale of 2. I still assign aud.clip, which keeps the source's clip set to the last sound played. Pooling sources or caching the loaded clips would also work, but both are more than this needs.

The test helpers currently detect sounds by scanning every AudioSource for isPlaying and reading its clip name. With PlayOneShot the clip field no longer tells you what was heard, so that approach breaks. Play.Sounds and Host.State should instead read the clips each source has played, through the played list on the test-side AudioSource. Tests should check that repeated taps leave a single AudioSource on the object and that every requested clip name still shows up, including overlapping ones.